A missile fired by a boss pattern does not fly out along the direction it was fired in. During its short start delay, before it begins homing on the player, it should travel straight at the speed it was given. Otherwise the spread patterns lose their shape.

The pattern spawners instantiate a missile prefab and call SetInitialDirection on its MissileAttack right away, passing a direction and a speed. Unity only runs Start on the next frame, after that call. My guess is that MissileAttack's initialisation in Start overwrites the direction or velocity it was just given, or begins steering toward the Player before the start delay is over. Either way, the missile does not head where it was aimed. I still need to read MissileAttack to see which it is. I would fix the missile itself, so that setup respects a direction already given and falls back to a default only when none was set. The other option is to change every spawner to wait a frame before aiming, which spreads timing quirks around and would still fail for any new spawner.

The test should pin down the straight flight before homing. I place a Player-tagged unit at (0, 5), so any early homing would pull the missile upward. I fire the missile to the right at 4 units a second and step 15 frames, which the test comment treats as a quarter of the 0.5 s start delay. It should then sit near x = 1, between 0.9 and 1.1, with y still 0. A missile that never gets a direction should keep whatever default it has now.